The app builds every file path with backslash separators: the sound files, the profile and config files, the sensor library database and the base folders. On a platform that only accepts forward slashes, such as a Linux-style runtime, these paths resolve to the wrong files. Sounds fail to load, settings are not found, and new profile files may be created under odd names. Every constructed path should use forward-slash separators so that resources and settings resolve correctly on the new target.

Right now the sound initialiser builds the paths for TouchSound, AlarmSound, PromptSound, ErrorSound, CameraSound, LoginSound and NotifySound with `@"{0}\name.wav"` on top of FilePath.Waves. FilePath itself chains backslashes from Root (`FlashDisk\SOLVIZA`) through System to Waves. On a host that does not treat backslash as a separator, the whole string becomes one odd file name. The Wave constructors then probably throw, and the catch swallows it, which leaves the remaining sounds null and silent. The fix is the same in every place: swap the separator in the format strings. That includes FilePath, each iProfile construction (BLESettings, WLANSettings, SystemSettings, Applications.setting and the rest), the Sensors.db path, and the SOLVIZA.exe version lookup off Utility.StartupPath.

I could switch to Path.Combine, but that would mean restructuring every format string across many files. A plain forward slash is a smaller change, and Windows-family file APIs probably accept it too, though I still need to check that for the CE target. Other hard-coded backslash paths may remain in files I haven't opened yet, so I'll search for them. A test should assert that FilePath.Waves and the sound and profile paths contain no backslash and that the wave files load without throwing. In the SystemSettings file, the unused `SOLVIZA.Resources.Strings` using can go at the same time.